On the talk screen, clicking an answer sometimes gives a result that does not belong to the answer that was shown. The two answer options are chosen from the angry, normal or love answer set based on the character's love at the moment the screen is set up. If love crosses the -10 or 80 threshold before the player clicks, the result is looked up in a different set. The result should always come from the same set that produced the displayed answers.

When the page is set up, it reads `gameScene.getChLove` to choose among `yourAnswerAngry`, `yourAnswer` and `yourAnswerLove`. It then picks `randomAnswer` and splits the two answers for display. In `answerClick`, the handlers for both "answer1" and "answer2" read `gameScene.getChLove` again and use it to pick which array to index with `randomAnswer` (or `randomAnswer+1`). That second read is the problem. Love can change between the two reads, for example through `loveTask` or something else that updates the game scene. Then the lookup uses a different array than the one the player saw, so `ans_result` belongs to another line, and its leading "1" flag and the outcome text no longer match.

My fix is to store the love value in a private `startLove` field at setup, next to `starView.SetInitNum`. Both branches of `answerClick` will compare against that field instead of re-reading the scene. I could instead store which array was chosen, or the already-split answer strings. Keeping the integer lets the existing threshold checks in both handlers stay as they are, with just the variable swapped, so the boundaries (< -10, -10 to < 80, >= 80) stay the same in both places. I still need to check whether the setup code runs again for later rounds within the same page (`tkCount` suggests repeated talks). If it does, `startLove` must be refreshed every time the answers are re-chosen.

A test should set love just below -10 or just below 80, open the page, shift love across that threshold, and then click each answer. `ans_result` should come from the array used for display. Values exactly at -10 and 80 should be checked too.